Several places that fill card book text find the `Text` component with the same redundant two-step lookup: they check the object itself, then fall back to searching its children. This makes the code harder to read and easy to get out of step between copies. Every such lookup should use one consistent form, and which `Text` gets filled and how it looks must not change.

In `FillDescription`, `label.GetComponent<Text>()` runs first, and only when that returns null does it call `GetComponentInChildren<Text>(true)`. As I understand Unity's API, `GetComponentInChildren` checks the GameObject itself before its descendants. With `includeInactive` set to true, it also finds components on inactive objects. So the single call already covers both steps and should return the same component in every case. A `Text` on the label itself still wins over one on a child.

The same pattern appears in the method that disables `UIStringLocal`/`StrLocal` and sets the text, and in `OfficialLabel` when it reads the template. I'll change all three together so they don't drift apart. I'll keep the existing null checks: `FillDescription` skips styling when no `Text` exists, and `OfficialLabel` still throws "Official text component missing". The rest of `FillDescription` stays as it is: rich text, alignment, wrap and overflow settings, and the height of at least 100 px with 12 px of padding passed to `Top`.

A test should cover three cases. When `Text` is on the label itself, that component is the one filled. When `Text` sits only on an inactive child, the child is found and filled. When there is no `Text` at all, the description path does nothing further and `OfficialLabel` still throws.